The financial statement screens (the statement for a date range, the account balance, and the two detailed cash-flow views) get their results from the data connector as a bare array of unsigned integers. That array is hard to read and easy to misuse. Callers must know which position holds which figure, and an array of numbers cannot hold anything else the statement needs. These screens should receive the statement as a proper structured result from the connector, so the code that shows it reads clearly and any later growth of the statement does not mean juggling indexes.

Right now each of these handlers declares a local `financialStatement` as `ulong[]` and sets it to null. Inside the `WaitDialog.ShowWaitDialog` delegate it assigns the result of a `CClientContext.Current.LinkedPOS.DBC` call to it. The calls are `AccountBalance` for the balance view and `DetailCashflowStatement` for the two cash-flow views, and the first handler probably uses a similar statement call. Each call passes the current office, the current and previous period bounds, and an `out retCode`. After the dialog returns, the handler presumably checks `retCode` and hands the array on to whatever fills the form.

The root of the need is the contract of those connector methods. A flat `ulong[]` holds only numbers, and only by position, so every consumer carries the layout in its head. I am changing the connector so these methods return a view-model object, `VMFinancialStatement`, not the array. Once that happens, these locals must be of that type or the assignments inside the delegates will not compile. The four declarations are the spot in this file where the old type is named.

I could wrap the array at the call site and leave the connector alone. That would keep the positional knowledge in the transport layer, though, and spread an adapter across every form. Changing the return type at the source is cleaner, and the local declarations simply follow it. Using `var` is not possible here, because the variable is declared before the delegate and captured by it, so it needs an explicit type when it is initialised to null.

The edge cases are around null. The locals still start as null. If the delegate fails or `retCode` reports an error, the object may stay null, just as the array could. I need to check that the code after each dialog still guards on `retCode` or null before touching the object. Any spot that indexes into the old array, or reads its `Length`, has to move to the matching properties of the new type. I need to look through each handler's use of the result, and through any shared rendering helper that took `ulong[]` as a parameter, since its signature must change too.

Beyond this file, the connector methods, `AccountBalance` and `DetailCashflowStatement` plus whichever one serves the first handler, must return the new type. The server side or serializer producing the data must fill it, and `VMFinancialStatement` itself must exist with the fields the forms need. A test should call each connector method for a known office and known period bounds and check that the returned object holds the same current and previous period figures the array used to carry in those positions. It should also check that an error `retCode` leaves the handlers showing nothing rather than throwing.